The card style service has picked up some small untidy spots, and this is a cleanup pass with no behaviour change. A private helper for the set symbol has its name misspelled. Some debug log calls use interpolated strings that have nothing to interpolate. In the dual-colour frame blend, the masked layer variables have vague names ending in "2". One step comment says the text renderer draws artist and collector info, but the call is described elsewhere as covering only name, mana cost, type, rules and P/T. The code should read correctly and the comments should be accurate. Output must stay identical.

In ChangeStyleAsync the service logs a few fixed messages, such as the header banner and "  saved", through interpolated strings that have no placeholders. The `$` prefix does nothing there and suggests a formatted value that is not there. In Step 4d2 it calls a private static helper named CompositSetSymbol. That is a misspelling of "Composite" and it stands out next to the doc comment, which says "Composite set symbol into the template's set symbol bounds."

The Step 4e comment says the call to _textRenderer.RenderAllText renders name, mana cost, type, rules, P/T, artist and collector info. I want the comment to match what that call is meant to cover, so I'll narrow it to name, mana cost, type, rules and P/T. I should still check the text renderer to be sure the shorter list is accurate and I'm not dropping something it really draws.

In the two-colour blend section, each frame is cloned, masked and drawn onto the result. The clones are called leftLayer2, rightLayer2 and goldLayer2. The "2" says nothing about what the variable holds, and it hints at a first layer that a reader would go looking for. leftMasked, rightMasked and goldMasked describe the content: the frame after ApplyMask. I am not extracting a helper for the three clone, mask and draw blocks. The gold block is conditional on goldRegions and has its own log line, and this pass is about naming, not restructuring.

The rename of CompositSetSymbol is safe because the method is private static. Its only caller should be the Step 4d2 site, and a build will catch any call I miss. The `using var` disposal and the DrawImage opacity of 1f stay exactly as they are, so blending output is untouched. Removing the `$` from constant strings does not change the text that is logged.

Alongside this, I'm tidying similar noise elsewhere:
- redundant `(double)` and `(float)` casts in CardCompositor and CardTextRenderer;
- a needless `1.0 *` in SheetRenderer;
- `Math.Pow(2, 7)` written as 128 in BleedGenerator;
- a sidecar comment in ScryfallService that should name its actual reader.

There is no new behaviour to test, so existing tests should pass unchanged. If a regression check is wanted, it would render a card through ChangeStyleAsync with a dual-colour target frame and a set symbol. It would then compare the PNG against a baseline pixel for pixel, which pins down that the renames and comment edits left the composite identical.